Several item tests each build the server's inventory answer by hand: an open-grid count out of four, a few one-per-sheet items in consecutive slots, then delivery. The boilerplate is copied everywhere and drowns out what each test sets up. It should read as one short line.

Right now the rename test builds a PBMsgInvInfoInform itself. It sets bag_gird.cur_grid to 2 and max_grid to 4, adds one slot with slot 1, sheet 100 and quantity 1, and delivers it as MSG_Inv_Response. The equip, fashion and items tests do the same thing with small differences. The fashion test already loops over sheets and numbers the slots by bag count. What really varies is the open-grid count, the starting slot and the list of sheets. So I am writing one ItemsWorld helper that takes those three. It builds the message with max_grid fixed at 4 and gives each item quantity 1, with slots counting up from the starting slot.

The rename test is the one place where the first slot is 1, not 0. That is why the helper needs a starting-slot argument rather than always starting at zero. Its card should still show in cell 0 after packing. The fashion test passes an array to the params list, which works. A single sheet is passed as one value. Every call site has to keep the exact same slot numbers, sheet ids and open count as before. That way the existing assertions on cells and locks pin down that nothing changed.